Both ImageSaveOptions constructors set the TIFF default through a call to `yxs` on the export options. Nobody reading the code can tell from that name that it sets the image format. The call should read as what it does so the constructors make sense without digging into `boh.ExportOptions`.

Right now the parameterless constructor sets the output kind to `(bp.OutputKind)21`. The other constructor takes a `bp.OutputKind`. Both then create a `boh.ExportOptions` and call `yxs` with `ImageFormat.Tiff`. The behaviour is fine; only the name is the problem. I'll call the member `SetImageFormat` and point both constructors at it. I'm not touching the opaque output-kind cast, because giving that value a name is a separate job.

This is the same kind of renaming going on elsewhere, for example `jwl` becoming `Width` and `rjv` being replaced. So the rename belongs on `ExportOptions` itself, not in a wrapper added here. I still need to check every other caller of `yxs` across the project so the build doesn't break. A test should confirm that both constructors still give TIFF as the default image format and keep the output kind they are handed.